The tutorial's hideable button control in the AstroLords.Tutorial namespace is hard to read. Every branch first stores its condition in a throwaway local named flag or flag2 and then tests that local. This pattern runs through the shownByDefault setter, OnDestroy, SetShowableName, Hide and Show. It hides intent and makes reviewing tutorial visibility logic tedious. The control should read as ordinary, idiomatic C#, and all current behaviour must be preserved.

Right now each method computes a boolean into a local and branches on it. The setter sets flag to whether _shownByDefault equals the incoming value and only proceeds when it doesn't. Inside that branch it sets flag2 from TutorialHideableButtonsModel.ShowableExists(ShowableName) and removes the old entry when it is true. OnDestroy does the same with a negated string.IsNullOrEmpty check. SetShowableName stores an existence check before RemoveShowable. Hide and Show store a null test on _objToShow before calling SetActive. None of these locals is reused, so I am folding each condition straight into its if statement. The setter's "equal, then not flag" becomes a direct != comparison.

I am keeping the edit purely mechanical and not restructuring anything further, such as merging Hide and Show or using null-conditional calls. For a UnityEngine.Object, ?. skips Unity's overloaded null check, which would quietly change behaviour for destroyed objects. Negations and the order of calls stay exactly as they are, along with the existing explanatory comments. Nothing outside the class needs updating. A test should pin down four things: assigning the same default causes no re-registration; a changed default removes an existing entry before re-adding it; a destroyed control with an empty name leaves the model untouched; and Hide and Show toggle _hidden even when _objToShow is null.